On resume, the event history page refreshes after a short delay, but that refresh updates the UI from a timer's thread-pool thread instead of the UI thread. The refresh should reliably show the latest event history without touching WPF controls off the dispatcher.

Right now the page starts a System.Timers.Timer with a 1000 ms interval to give the DataStore files time to be ready. In the Elapsed handler, if canUpdateFromResume is true, it calls UpdateEventHistoryUI(GetEventHistoryData()) and then stops the timer, so each resume gets a single refresh. Elapsed runs on a thread-pool thread, so UpdateEventHistoryUI touches UI state from off the dispatcher. In WPF that can throw a cross-thread exception or fail to update at all.

I'll keep the data read on the timer thread. That way file access doesn't block the UI, and only the UI update goes through dispatchService.Dispatcher.BeginInvoke, which hands it the ordered result. A DispatcherTimer would avoid marshaling, but then the read would run on the UI thread, so I'd rather keep the existing timer. BeginInvoke doesn't block the timer thread, and the timer.Stop() that follows stays as it is. A test should check that UpdateEventHistoryUI runs on the dispatcher thread and that no refresh happens when canUpdateFromResume is false.